The tutorial screens keep the tutorial highlight's centre in a field whose name is misspelled "eyePostion". The same misspelling runs through every tutorial case and through the comments that explain them. Nearby names have the same problem: "scal_bomb_effect", the "Add" in the ad flags, and "Adimage". These names are hard to search for and easy to mistype, and new code tends to copy them. I want the field to be called eyePosition everywhere it is used or described. Every highlight must stay at the same position, scale and draw order as today.

In every tutorial step that draws the spotlight, the code does the same three things. It assigns a Vector2 to eyePostion. It assigns a per-axis Vector2 to eyeScale. It then draws SpriteArray[3] at eyePostion, with the sprite's centre as the origin, so the field marks the centre of the highlight. Some steps use fixed screen points such as (273, 367) or (240, 420). Others compute the centre of a grid cell from leftGap, upperGap, help_col, help_row, imageWidth and imageHeight after Draw_Help_element reports where a rocket, bomb or colour magnet sits. In case 15 the field also feeds _hand_spine.Draw through eyePostion.X and eyePostion.Y, so the hand points at the middle of the row highlight. Nothing is wrong with the behaviour. The only problem is the misspelled name.

The fix is a pure rename. eyePostion becomes eyePosition at every assignment, at every spriteBatch.Draw call, in the case 15 hand call, and in the comments that name it, such as the note about SpriteArray[3] being drawn around its centre. One option is to keep the old field and add a correctly spelled property that forwards to it. I reject that because it leaves two names for one value and keeps the typo alive. A plain rename costs little here, since the field is only read and written inside these drawing routines.

Other places must change with it. The field's declaration needs the new name too. It probably lives in a shared class or partial class that both tutorial files use, since the other tutorial file assigns and draws the same field. I still need to check where it is declared. That other file gets the same treatment across its cases.

While I am in these files I also fix the sibling misspellings. scal_bomb_effect becomes scale_bomb_effect, in the timer-bomb text scaling and in the summary comment that mentions it. isTopAddAvailable, isBottomAddAvailable and isServerAddAvailable on GameScreen become the Ad forms. The comment reference to isClickOnAdd becomes isClickOnAd. _bannerAd.Adimage becomes AdImage. Each of these renames reaches past the files I am looking at: every screen that sets the ad flags, the ScreenManager member, and the banner ad type all need matching edits, and I have to search for them. The tween calls in the gems code now name TweenTexture2DValues.POSITION instead of POSITION_X. I need to confirm that this enum member exists and that the tween accessor handles it as a two-value position. Otherwise the tiles could animate differently.

Edge cases are few, but they matter. If any code reaches these fields by string name, through reflection, saved settings or data binding, a rename would break it without a compiler error. A project-wide text search for each old spelling, including strings and comments, needs to come back empty. The hard-coded coordinates and scales must keep their exact values, such as 4.500002f by 4f and 24.10006f by 1.3f, so the highlights line up as before. The order of dimming, gem drawing and highlight drawing must not change either.

For verification, a clean build across every target that includes these files is the first check, because any reference I miss will fail to compile. Beyond that, a useful test steps through the tutorial cases and checks that eyePosition and eyeScale hold the same values as before for a known board layout. That includes the computed cell centres and the fallback when Draw_Help_element finds no special item and reports row and column -1. The test should also confirm that the ad banner still draws when isServerAdAvailable is set.